The dancing tests currently call `ResetDoll` directly on the `AnimBallet` and `AnimCasual` components of Doll1 without loading the scene for a chosen dance. A single test runs the ballet chain and then the casual chain on the same doll, and expects `DanceFinal` to be 2 after one and 6 after the other. That is not a state a player can reach. The tests should drive the Dancing and FinalDance scenes as the game does: pick the dance first, then step through the chosen doll's chain by message. They should also confirm the ending: idle state, `NextGo` in place, no errors logged.

Today `BalletAndCasualStepsEndAtTheSixthCount` gets both `AnimBallet` and `AnimCasual` from Doll1 and calls `ResetDoll` on each in a loop. It never sets `GameManager.Instance.Dances` or loads Dancing itself. That makes both chains live on one doll at once. The test then asserts `DanceFinal` is 2 after the ballet ending and 6 after four casual calls, which cannot both describe one real playthrough. Calling the method directly also skips the route the game really uses. The doll is probably advanced by a message such as an animation event, and the direct call would pass even if only the chosen chain should answer that message.

I want each dance to be its own case. A theory with `Dances` set to 6 for Ballet and 7 for Casual states which dance is chosen. Setting the value before `Load("Dancing")` means the scene starts the way it would after the menu. After the wait, the first check is `Step1`. Each "send Doll1 ResetDoll" should then move exactly one step, from 2 through 5, and I assert after every send. If both chains reacted to the message, the doll would skip steps, so this checks the "only the chosen doll's chain" claim. `OnceMore` should read 6 at step 5. One more send, plus time for the ending, should leave the doll in `Idle` with `DanceFinal` at 2. At that point `NextGo` should sit at x 4.25 and the log should contain no "Error".

FinalDance gets the same treatment. The ballet finale test now sends `ResetDoll` instead of calling it. It checks `BalletStep2` after the first send so a double advance would show, then sends four more to reach `BalletIdle`. `AFilmFinaleEndsAtTheFifthCount` currently relies on whatever state it inherits. It should set `Dances` to 5, load FinalDance and wait briefly before sending `ResetDoll2`, so the film chain is actually the chosen one.

This follows the other test classes, which stop mutating state to fake preconditions. They stop disabling buttons and zeroing scales, and instead reach those states through clicks and waits, relying on the harness's "not enabled: the press is ignored" reply. The wait lengths are my estimate of the ending timing. If the idle or `NextGo` assertions fail, those waits need a look before the game code does.